The item picker pages its items with Previous and Next buttons, and both misbehave at the ends of the list. When a page happens to fill exactly as the items run out, a Next button still appears, and pressing it leads to an empty or wrong page. Previous works out where the earlier page begins from the number of controls on the current page, so it can land one item off. Next should appear only when more items really follow, and Previous should always return to the exact start of the earlier page.

Right now the page layout puts a SelectAll button in the first cell and then fills cells through InitItemListData, which advances CurrentItem as it goes. LoadTurnPageBtn then chooses the page buttons from only two things: how many items were placed (count) and where CurrentItem ended. A full first page (count == RowColCount - 2 with CurrentItem == RowColCount - 3) gets Next in the last cell. A full later page (count == RowColCount - 3) gets both Previous and Next. Neither rule asks whether any items come after the page, so a list whose length lands exactly on a page boundary still gets a Next button that leads nowhere.

Previous is fragile in a different way. previousBtn_ClickEnent subtracts ItemListLayoutPanel.Controls.Count - 2 from CurrentItem and then subtracts RowColCount - 3. That works out for the commented case, a last page starting at item 67 with five items and only Previous. But the control count includes whatever page buttons are present, so a page that shows Next as well gives a different result. Once Next starts depending on whether more items follow, the control count becomes even less reliable.

I'd rather record where each page starts than rebuild it from the controls. I'll keep a PageStart property and set it from CurrentItem just before InitItemListData runs. Previous then becomes PageStart - (RowColCount - 3), and the existing IsFrstPage check still resets it to 0 when that falls inside the first page. The first page holds one item more than later pages, so a start inside its span can't be reached by plain subtraction, and the reset covers that. For the 67 example this still gives 34. For whether items follow, I'll pass a more flag into LoadTurnPageBtn, computed in the caller as CurrentItem + 1 < selectButtons.Count. This reads CurrentItem as the index of the last item placed, which is how the first-page rule (count == RowColCount - 2 with CurrentItem == RowColCount - 3) already treats it. It is worth confirming against the loop in InitItemListData. Both the full-first-page Next and the later-page Next are then gated on more, while Previous on a later page stays unconditional.

The edge cases are a list that fits the first page exactly, a later page that ends exactly at the last item, a short last page, and going back from the second page to index 0. The case where the first page runs out early keeps its early return with no page buttons. LoadTurnPageBtn gains a parameter, so any other callers need a look. Whatever handles the Next click should also be checked, since it still relies on CurrentItem rather than PageStart.

Tests should cover a list whose length equals one full first page, and one that ends exactly on a full later page: in both, no Next button should appear. They should also check that pressing Previous from any later page, including one that shows Next, lands on the same first item that page showed before, and that going back from the second page reaches 0.